When an existing batch-convert instruction is opened in the strategy parameter detail dialog for editing, the strategy template combo does not show the template the instruction was created with. The template id is recovered from the instruction's Remark, and this only works when the Remark separates fields with '|'. Remarks such as "组合调仓1-7" use '-' as the separator, so the template is lost. When editing, the dialog should select the right template from Remarks written with '-' or '#' as well as '|'. It should still show the live strategy values and return the user's edits on save.

Two places read the template id when the detail dialog loads a batch-convert instruction in Edit mode. Both take InsCacheList[0].Remark, split it on '|' only, and use the second field as the template id when there are at least two fields. If there are fewer than two fields, the template combo is left alone. A Remark like "组合调仓1-7" has no '|', so the split gives one field. The combo then never moves to template 7, even though the order arbitrage, trigger value and other settings come from the live strategy.

The smallest fix that matches how Remarks are really written is to widen the separator set to '|', '-' and '#' in both spots. I am not adding a new parsing helper. The two readers are near copies and the rest of their logic (the length check, the index, leaving the combo alone) stays as it is. Only the delimiter list changes. With the wider set, "组合调仓1-7" splits into "组合调仓1" and "7", so field one is "7" as expected. One edge case: a Remark whose leading descriptive part already contains '-' or '#' will now split earlier, and a different second field will be picked. I'll accept that, since these Remarks probably follow the "name-id" pattern. An empty InsCacheList still throws, as the comments note. The nearby comments still describe a '|'-only split, so I should bring them in line with the new separator set.

Both dialog variants have to change together. Otherwise one view shows the template and the other doesn't. It's worth a look at where these Remarks are produced, to confirm that '-' and '#' are the separators actually in use.

The test should go through the real flow. It creates an order-panel template with id 7, places a basket instruction with Remark "组合调仓1-7", and converts it successfully. Then it opens StratageParamDetailDialog in Edit mode on the live SpotStrategy and EquityIns entries. Inside the dialog it should check that cmbStratageTemplate reads "7" and that rblstOrderArbitrage shows index 1 for arbitrage '2'. It should also check that nudTriggerValue2 shows 5 for a trigger value of 50000, which is probably a scaled display. It then sets nudEachFinishedPercent to 60 and clicks save. After the dialog closes, the result should be OK, and TemplateAfterUpdate should carry OrderArbitrage "2", TriggerValue 50000 and EachFinishedPercent 0.6.